The token parser's JWT path with a public key has no test in the controller fetcher suite, so nothing confirms that a token parses only when its signature matches the given key. A token whose third segment is not valid base64url also does not yet get a clear format error. I want a test that builds a signed RS256 token for the verified DNS names contract and checks four things: it parses with the right key, the names and expiry come through, a different key is refused, and a token without a signature segment is rejected as badly formed.

`TokenParser.ParseJwt` splits the token on dots. It decodes `parts[0]` as base64url to check the header, then deserializes `parts[1]` into the contract type with the shared options. The signature segment is never decoded as base64url on its own. Verification against the PEM key probably happens elsewhere in the method, and I still need to look at exactly where and in what order. If `parts[2]` has characters that are not base64url, the error could come out as something other than a format error. I want the signature segment decoded the same way as the header, so that a malformed segment raises a `FormatException` before anything else happens.

I'll add one decode of `parts[2]` next to the existing decode of `parts[0]`. That keeps all the shape checks in one place and matches the style already there. A separate validation helper would be overkill for one extra segment.

The test needs a real token, so I'll build one inside the test. It creates two 2048-bit RSA keys and writes the header `{"alg":"RS256"}` and a payload with `exp` 4102444800 and `names` set to `["vpn.test"]`. Both are base64url-encoded with `Base64Url.EncodeToString`. The test signs the ASCII bytes of "header.payload" with SHA256 and PKCS#1 padding and appends the signature as the third segment. The public key is passed as `ExportSubjectPublicKeyInfoPem()`. The test then checks that `Names` equals `["vpn.test"]` and that `Expiration` is 1 January 2100 UTC, which pins the conversion of `exp` from epoch seconds.

Two negative checks follow. Parsing with the other key must throw `CryptographicException`. Parsing the unsigned two-segment string must throw `FormatException`. That second case relies on the parser rejecting a wrong segment count with a format error and not an index error, so I should confirm the length check before trusting the test. The test needs `System.Buffers.Text`, `System.Text` and `Shared.Client.Tokens.Contracts`. With `System.Text` imported, I'll also shorten the fully qualified `System.Text.Encoding.UTF8` in the log upload test.